The worksheet editor presenter no longer builds against the current shared client contracts. It still uses older enum members for the worksheet status check, the delete and save prompts, the validation context settings and the failed-validation severities. The CRM editors and reports are being moved onto the same contracts. I want the worksheet editor brought in line with them so the client builds again, with no change to what users see. Finalised or declaration-linked worksheets must still block a customer change. Declining a delete or close prompt must still cancel. Validation failures must still block a save.

Right now the presenter uses several names that the shared enums probably no longer offer. The customer-change guard compares the header's WorksheetStatus with WorksheetHeaderStatus.Finalised. DeleteRowCommandHandler treats PromptResult.Cancel as the "don't delete" answer. The declaration-link refusal and the header validation tag their messages FailedValidationType.BlockingError. Both ValidationContext setups use combinations like Warning/Entity/Soft and All/Warning/Hard. The close handler switches on PromptSaveResult.CancelClose, SaveClose and Close. The CRM files moving alongside make the same kinds of replacements, which is why I read this as a contract rename rather than a local bug.

For the status guard, I'll compare against (int)DataModel.WorksheetStatus.Finalised. That suggests the header stores the status as an integer. The guard still fires if the worksheet is finalised or any row HasBeenLinkedToDeclarationItem, and still shows the same alert. For the delete prompt, PromptDelete now returns a PromptDeleteResult, so "don't delete" becomes PromptDeleteResult.DontDelete and the early return stays. In the close handler I map Cancel to returning true (stay open), Save to the authorised save path, and DontSave to returning false. That keeps the three branches doing exactly what they did before.

For validation I'll use the single context the other modules settle on: ValidationType.Commit, ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel. I'll use it both in the per-row validation inside the background work and in the header validation. Blocking messages become FailedValidationType.Error, matching how the scheduled-report host maps its own blocking faults. The other option is to add alias members back into the shared enums so the old names keep compiling. I'd rather not, because the rest of the client is being moved onto the new names and aliases would leave two vocabularies behind. One risk: the old contexts don't map one-to-one onto the new one. A rule that only ran under the old "warning" or "all" settings might behave differently under Commit/Error. I still need to look at the worksheet header and row rules to confirm the same rules fire.

The binding list call is another compile fix. MakeUpdatableBindingSource apparently wants an IBindingList, so I'll cast m_Worksheet.WorksheetRows explicitly. That cast is a runtime assumption. If the rows collection is not actually an IBindingList, loading a worksheet will throw inside the background worker rather than fail at compile time. I need to check what type the model builds WorksheetRows as before relying on it.

Beyond this file, any other worksheet screens that share these enums probably need the same renames. I should search the module for leftover references to BlockingError, PromptResult, the old PromptSaveResult members and WorksheetHeaderStatus. Since I'm only changing names, there should be no effect on saved data.

Tests should pin down behaviour rather than names. Cancelling the delete prompt should leave the selected rows in place. Each of the three close-prompt answers should produce the expected cancel flag, including the unauthorised save case returning true. A finalised header, or a row linked to a declaration, should block the customer change. Deleting a worksheet linked to declarations should produce a result of type Error. An invalid header should make the check fail with Error-typed entries. Loading a worksheet should build the row binding source without throwing.